Several source files, including one in the WindowsHistra.Wizard namespace, carry using directives for namespaces they never reference. This adds compiler and IDE warnings, hides real dependencies and makes refactoring harder. Unused imports should go without any change in behaviour.

This file in the WindowsHistra.Wizard namespace imports the calculation namespaces under WindowsHistra.Calculate (Barrel, Bridge, Bridge2, CloisterVault, CrossVault, Dome, Domical, Frame, RoofedCloister, Switchboard) plus WindowsHistra.GeneraPdf. They are probably leftovers from code that has since moved. The only project-specific import it still needs looks like WindowsHistra.Wizard.Frame, along with UtilityLibrary and UtilityLibrary.Tipi. The same cleanup applies to other files, which drop directives such as WindowsHistra.Licensing, ModelEditorCommon, markers and Reports.Model.

I am removing only directives rather than reorganising the code, so the risk is low. I still need to check extension methods and ambiguous type names, because a directive can look unused yet still resolve an extension call or an unqualified type. Removing it could then break the build or bind to a different overload. The real test is a clean build of the whole solution with no new errors and ideally fewer warnings. Existing tests should pass unchanged, since runtime behaviour must stay identical.